The 64-bit ELF files the assembler writes, both executables and relocatable objects (x86-64 and the Android arm64 variant), begin with the wrong identification bytes. Loaders and linkers should find the standard ELF magic followed by 64-bit class, little-endian data and version 1, so these files are accepted as valid ELF.

Both ELF64 writers copy the identification prefix from the UTF-8 literal "\x7fELF\x02\x01\x01". One is the executable writer, which sets type 2 and machine 0x3e. The other is the relocatable object writer, which sets type 1 and machine 0xb7 or 0x3e depending on AndroidObject. In C#, \x takes a variable number of hex digits, up to four. So "\x7fE" is read as one character, U+07FE, which UTF-8 encodes as two bytes, and the file no longer starts with 7F 'E' 'L' 'F'. The \x02\x01\x01 escapes are each followed by a backslash or the end of the string, so they happen to parse correctly. Only the magic is corrupted, but it breaks the whole identification.

I am switching every escape to the fixed-width \u form, "\u007fELF\u0002\u0001\u0001". That removes the ambiguity and matches the style used in the other executable writer. That writer also gets the class, data and version bytes added, where before it wrote only the magic. A test should check that the first seven bytes of each output kind are exactly 7F 45 4C 46 02 01 01.